When an exit gate is opened remotely without any cached in/out record for the vehicle, the payment code crashes instead of opening the gate. The gate should open either way. The push of exit records to the third-party platform should also include the car park name.

In the remote-open branch, the call to SendOpenDoor_Remote reads tmpCdInOutInfoTempModel.payTag directly. That model is probably null whenever no temporary in/out record has been loaded, for example during a manual or cloud-triggered open. In that case the open throws a NullReferenceException before any command reaches the device. I'll use a null-conditional read that falls back to 0, so the door command still goes out and a missing record behaves like "no payment method". Wrapping the call in try/catch would be the other option, but it would hide the failure instead of letting the gate open. A test should cover a remote open with a null model and check that payTag 0 is passed.

Separately, the exit push calls PushBase.ZHpost(model, "out"). I'll pass PMSName as a third argument, which means ZHpost needs a matching overload. I still need to check ZHpost's other callers to see whether they should pass the name too.